The testpoint-usage rule models no longer build. The `TestpointValidKind` enum they depend on now names its four kinds `Require`, `RequireAtLeafs`, `Invalid` and `Ignore`, but the rule still refers to the old names (`Required`, `RequiredAtLeaf`, `Prohibited`, `DontCare`). The other rule models that use the same enum are affected the same way.

The rule's four check boxes (required, required at leafs, prohibited, don't care) should work exactly as before against the current enum:

- Each box selects its kind.
- Choosing "required at leafs" also reads as required.
- Unchecking a box leaves the chosen kind as it is.

Right now `IsRequired`, `IsRequireAtLeafs`, `IsProhibited` and `IsDontCare` each compare `CurrentDataKind` against a `TestpointValidKind` member. When a flag is set to true, it assigns that member. The names used are `Required`, `RequiredAtLeaf`, `Prohibited` and `DontCare`, and the enum members now in use are `Require`, `RequireAtLeafs`, `Invalid` and `Ignore`. The mapping is one to one, so I only need to swap the names and keep the logic:

- `IsRequired` stays true for either `Require` or `RequireAtLeafs`, and setting it to true picks plain `Require`.
- Setting any flag to false changes nothing.
- Each setter keeps raising the same `OnPropertyChanged` notifications, because one kind drives all four flags.

The sibling rule `FabricationTestPointUsage` needs the same treatment. There, the older `MustToBeRequirableFromLeafs` member becomes `RequireAtLeafs`. Its `ExportRule` attribute also drops the named arguments and passes the title and class type by position.

I could instead keep the old names alive as aliases in the enum, but then two names would mean each value. Comparing by the numbers behind them would also be fragile. Using the current names directly is the honest fix.

One thing still needs a look: whether rule data stored as enum names, in saved files or XAML bindings, still reads correctly under the new names. That depends on the serializer and not on this class. I should also search for any remaining old-name uses, such as converters, view models, tests and other rules, because other places probably break in the same way.

A test should set each flag to true in turn and check that `CurrentDataKind` becomes the expected member. After choosing `RequireAtLeafs`, both `IsRequired` and `IsRequireAtLeafs` should read true. Setting a flag to false should leave the kind unchanged. The test should also check that setting `IsRequired` raises change notifications for the other flags, so the radio-button behaviour in the UI keeps working.